The game scripts carry small bits of redundant code that make them noisier to read. Locals get a throwaway initial value and are then assigned on the next line. Copies of MyGameManager.levelNumb exist only to be compared as a string. The code calls .gameObject on values that are already GameObjects and has stray double semicolons. I want these cleaned up across the scripts, starting with GameButton, without changing any gameplay, ad or level-reward behaviour.

In GameButton, the three places that black out the screen and roll an ad chance declare isAd as 0 and then immediately overwrite it with Random.Range(1, 10). I'll fold that into a single initialised declaration. The roll, the existing "isAd > 1 && isAd == 2" check, and the ordering around isUseJump before NextScene all stay as they are, since this is cleanup only. In the free fourfold path, levelNumber only snapshots MyGameManager.levelNumb for the LevelTime ID comparison. Inlining it is equivalent as long as nothing in that loop body changes levelNumb mid-iteration. That probably holds, but it's worth a glance at what runs under TimeRequest.

The same pattern shows up elsewhere, so the other scripts get the same treatment. AdVideoListener has the mirror of the fourfold loop. MyGameManager has several tempLevelNum copies, a redundant .gameObject on GameObject.Find, and double semicolons. GameArea has another double semicolon. PlaceObject has zero-initialised Vector2 locals that are overwritten right away, and Destroy/Instantiate calls on .gameObject of values already typed GameObject. The boxSize locals there are really positions, so I'll rename them. There is no new behaviour to test. The check is that the project compiles and that a level-complete, skip and fourfold-reward run behaves exactly as before.